When the update server serves a file whose bytes do not match the MD5 in the update list, the updater rejects it but never tells the player. It keeps retrying silently, while a file that is missing outright does produce "Download failed, retrying...". A checksum mismatch should give the same visible download error, keep the bad file out, and still finish once the correct file is served.

In the download loop of CheckGameUpdate, an MD5 mismatch only logs "MD5 is not the same!" and continues, so nothing ever reaches errorCallback. I plan to count retries there and report UEC_DOWNLOADERROR once the count reaches RETRYCOUNT, as the other failure paths do, rather than failing on the first mismatch. A few related fixes come along: a return when GameInfo is missing, a bounded retry on delete, UEC_CHECKERROR when the server addresses stay empty, disposing the MD5 object, and computing downloadedLength as allDownloadedLength plus the current bytes instead of adding to it on every poll.

The existing test in UpdateScreenTests covers a file missing on the server. It only writes the wrong "LATE" content after the error has already appeared, then checks that nothing was taken. I want the test to write the mismatched file before calling Serve, so that the mismatch itself has to drive the StateInfo text to "Download failed, retrying...". It should also check that late.bytes is never stored, that first.bytes and resversion.txt keep their values, that the downloaded list holds only first.bytes after the pause, and that the download completes once the listed file becomes correct.